The fragment encoders write the type marker as bare numbers, 1 for a command and 2 for an XML list. The decoder, though, reads that byte as a DataFragmentType. Because the two sides don't share a definition, they can drift apart without anyone noticing. The wire format must not change. The command dispatch also fills a throwaway struct just to pass two strings along, which adds noise.

In this stream class, and in the DogFight stream, the XML-list and command builders push the literals 2 and 1 after FragmentBegin. The reader casts the first fragment byte to DataFragmentType and switches on it. The byte values are correct only if the enum members happen to equal those numbers. I want both writers to emit the enum itself, cast to byte: DataFragmentType.XmlList and DataFragmentType.Command. That way the reader and the writers share one source of truth. This only preserves the wire format if XmlList really is 2 and Command really is 1, and the enum declaration still needs a look to confirm that. On the reading side, the double cast through int isn't needed, so a direct byte-to-enum cast is enough. I'm not adding new constants, because the enum already exists and the switch already uses it.

In the command case, the code builds a Data_Command local and then reads its Name and Args straight back out. I'll pass cmdName and cmdArgs directly to NORTALIADataEventArgs. Any other uses of Data_Command should be checked before it is removed. A test should check that the encoded command and XML-list fragments still carry bytes 1 and 2 in the type position. It should also check that a round trip through the decoder dispatches each one to the correct case.